When the OpenVPN management interface sends a STATE line whose state name the library doesn't recognise (for example AUTH_PENDING), the receive handler throws and the connection breaks. Such lines should be skipped so that later known states are still reported normally.

In the STATE case the handler splits the message on commas, keeps the old state, and passes the second field to OpenVpnStateFactory.GetState. For any name not in its switch, the factory throws NotSupportedException. That exception escapes the receive handler, so one unknown state name from a newer OpenVPN build stops all later state tracking. I don't want to force the factory to grow a catch-all value or return null. Other callers may depend on it throwing, and a made-up "unknown" state would trigger a pointless StateChanged event. Instead, I'll catch NotSupportedException around the GetState call only and break out of the case. Because the assignment never completes, _currentState keeps its old value and no event is raised.

Short lines are a separate case. A line with fewer than five fields still throws, since stateData[1] through stateData[4] are read without a length check. I'm leaving that alone and keeping the comment accurate about it. The factory's default-branch comment needs updating to say the handler now ignores such lines. The test should send an AUTH_PENDING line between WAIT and ASSIGN_IP, then check that the service still reaches AssigningIPAddress.